The carousel misbehaves on fast or slanted swipes. A quick flick can spin it more than one item in a single frame, in either direction. With horizontal-only dragging on, a mostly vertical swipe with a slight sideways drift can still turn it. Per-frame turning should stay under one slot, and a gesture that starts vertical should never rotate the arc.

The carousel turns from the touch deltas fed through luaTouch. A large horizontal delta probably maps straight to rotation, so a 1.2 delta jumps several slots in one frame and skips items. The items sit roughly 22.5 degrees apart. I want each frame's turn clamped below one slot, symmetrically for both directions, so a fast reversal still moves smoothly. The clamp belongs on the per-frame angle, not on the raw input, so slow drags stay one-to-one. A test should drag -0.3 for 8 frames, reverse with 1.2 for 3 frames, and pin the exact arc string, which would show any overshoot.

For horizontal4DragOnly, the direction lock probably accepts a gesture once any horizontal component appears. A first move of (0.05, 0.4) therefore counts as horizontal. I want the axis chosen on the first move by whichever component dominates, and that choice kept until the next press. The existing test already covers a purely vertical start followed by a horizontal drag. I'll extend it with a second press whose first move is (0.05, 0.4), then the same horizontal drag, and assert the arc is still Start.